The aggro check in UpdateCombatMode stores the player-overlap count in a variable named `num`, which gives no hint of what it holds. Give it a descriptive name, and make the nearby buffer-clearing comment match, so the detection logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the system calls Physics.OverlapSphereNonAlloc with the entity's transform position, aggroRadius, the shared results buffer, the Player layer mask and QueryTriggerInteraction.Ignore. It stores the returned count in `num` and later branches on `num > 0` to decide whether any players are in range. The comment above the buffer clearing also says `num` when it explains that only the first slots get written. `num` is vague: it could be an index, a loop counter or the size of the buffer. The value is really the number of colliders the overlap wrote, so I'm renaming it to `hitCount`.

This is a pure rename. The call, its arguments and the `> 0` check stay the same. I also update the comment so it doesn't refer to a name that no longer exists. I still need to check whether anything further down in the method reads `num`, for example a loop bound over results, so that every use gets renamed. A compile is the main check here. The existing aggro behaviour should not change at all, so no new test is needed.